The XML formatter's `format` method keeps its intermediate values in locals named `num`, `num2` and `num3`. Those names say nothing about what the values hold: the input length, the starting buffer size, and where the "?>" header ends. Anyone changing or reviewing the header handling has to work out each one from context. Please give these locals names that describe their contents, and leave the method's output exactly as it is for every input.

Right now `format` stores the input length in `num`. That value is 0 for both null and empty input, and in that case the method returns "". `num2` is that length times 1.5, truncated to int, and is used as the starting capacity of `pOutput`. `num3` is the ordinal index of "?>". It is checked to be above -1 with room for two more characters, then advanced by 2. Everything before that point is appended to the output along with `pStyledCR`, and the rest is handed to `CXmlParser`. Each of these names is only a numbered placeholder, and `num3` is especially hard to follow because it changes meaning from the start of the marker to the end of the header. I plan to rename them to `length`, `capacity` and `headerEnd`. `headerEnd` is slightly loose before the increment, but it is right where the value actually gets used, for the substring cut.

This is purely a rename. No condition, bound or call changes. The null/empty path, the 1.5 multiplier, the `headerEnd + 2 <= aXmlFlow.Length` check and the later parse call all stay as they are. The names are local to the method, so nothing outside it needs to change. The existing comments already describe behaviour rather than variable names, so they still read correctly. The tests I would rely on pin down current output: null and empty input give "", input with a "?>" header puts the header on its own line, and input without a header goes straight to the parser.